The calendar storage module no longer builds against the current server calendar records, the mail library and the scheduler control. The enum members it uses for calendar kind, participant status, recurrence position, reminder kind, update kind and upload kind have other names now. The code also assigns scheduler recurrence values straight to server recurrence fields as if they were the same types. This blocks the desktop calendar. Saving appointments, editing or deleting occurrences of a series, and accepting, tentatively accepting or declining invitations must compile and keep their current behaviour.

The storage class still uses the old enum vocabulary throughout. New and placeholder calendars get CalendarType.Personal, and invited participants get ParticipantStatus.NeedsAction. Replies compare against Accepted, Tentative and Declined. Reminders are matched and created as ReminderType.AudioAlarm, and mail bodies are uploaded as BinaryFileUploadType.StringContent. The series logic works with RecurrenceType.Pattern, ChangedOccurrence and DeletedOccurrence. None of these names exist on the current types. The current names are Appointment, Action, Accept, Maybe, Decline, Popup, BodyBinaryFile, InSeries, OutOfSeriesException and OutOfSeries. I intend these as renames of the same concepts, not new behaviour. Tentative still maps to status key 2 and accepted to key 1. A decline for an invite that is not stored still only sends the reply.

Two places have a deeper problem than naming. The first is how the record's RecurrenceType is derived from a scheduler appointment. The code calls EquatableUtils.ParseEnum on appointment.Type.ToString(), and the comment beside it says this only works while the scheduler's type names match RecurrenceType names. They no longer match, since Pattern is now InSeries, so the parse would fail at run time even once everything compiles. I am replacing the string round trip with an explicit mapping, SchedulerUtils.GetRecurrenceType, that switches on AppointmentType. That puts the correspondence in one place. Pattern maps to InSeries. The occurrence cases probably map to OutOfSeriesException and OutOfSeries, which mirrors the deleted-occurrence handling here, but I need to confirm that in the helper.

The second is the recurrence conversion in CreateRecurrenceFromInfo and CreateRecurrenceInfo. The code assigns the scheduler's Type, WeekDays, WeekOfMonth and Range directly to the server's RecurrenceFrequency, DayOfWeek, WeekOfMonth and Range, and back again. These are distinct enum types now, so I am adding explicit casts in both directions. I could write per-member switches instead. Casts are shorter, but they are only correct if the numeric values line up. Weekday flags are the risky case, and I still need to check the server DayOfWeek against the scheduler's WeekDays. For the same reason I will check that EndDate on the server range means the scheduler's EndByDate.

A few smaller things follow. The update handler casts to ItemUpdatedEventArgs and checks ItemUpdatedType.Update. That args type now carries a single Item instead of an Args collection, so I wrap it in a one-element array and leave the loop body alone. Contact lookups by contact id go through ContactDB instead of ServerProvider.Server.ContactDB. I need to check which ContactDB that name resolves to in this class. The id lookup from a user id still goes through the server. I also add an alias so that Event means the mail library's invitation type, which SchedulerUtils.GetCalendarAppointment now takes.

Other things need to change with this. The helper class needs GetRecurrenceType, and the server Participant needs its three-argument constructor. Recurrence needs GetOriginalDate for deleted occurrences, and other modules that switch on these enums need the same renames. Some of that sits in other files I am touching alongside. Anything in the rest of the calendar client that still uses the old member names has to be found with a build.

Tests should cover the following. Converting a weekly, monthly-by-week and end-by-date series from scheduler info to a server Recurrence and back should return the same type, weekdays, week of month, range, periodicity and count. GetRecurrenceType should give the expected value for each AppointmentType. Deleting an occurrence of a series should add an exception with RecurrenceType.OutOfSeries and the occurrence's original date. Deleting a changed occurrence should turn OutOfSeriesException into OutOfSeries. Replying Maybe, Accept or Decline should set status keys 2, 1 or none, give the replier that status and leave other attendees at Action.